The shared value-wrapper carrier gets in the way of BACnetConnect code. The engine sets its success flag with a named `identifier:` argument, which the carrier's bool setter does not accept. Callers reading a row of strings always get an empty array back when the row is missing, so they cannot tell "absent" apart from "empty". Both uses should work.

Right now `SetBoolValue(int row, bool value)` names its first parameter `row`, so the engine's call `wrapper.SetBoolValue(identifier: 0, value: true)` will not bind. I can't add an overload that differs only in parameter name, so I rename the parameter to `identifier`. That leaves it out of step with the other setters, which still use `row`, but behaviour stays the same. Any caller that passes `row:` by name to `SetBoolValue` would stop compiling, so I still need to search for those.

`GetStringValues(int row)` passes a fresh empty array as the default to `getValue`. I keep that version and add a second overload that takes a caller-supplied `string[]` default, so a caller can pass null and detect a missing row. Passing a literal null resolves without ambiguity because only one two-argument overload exists.

A test should set a bool through the `identifier:` name and read it back. It should also check that a missing string row gives back the supplied default, which is probably what `getValue` does when a row is out of range, and that an existing row still returns its own values.